The test EditItemSavesTheDescriptionAndDebugsOnTheRecordChosenInTheLookup is unreliable on Mono. The lookup's search is meant to continue on the dialogs' UI thread, as it does in Visual Studio. Under Mono it can resume on some other thread and race the grid's painting. The test should make the search continue on the thread that runs the dialog, so it behaves the same on every runtime.

Right now the test installs a new WindowsFormsSynchronizationContext before calling Dialog.ShowDialog(). The intent is that the lookup's awaited search continues on the UI thread rather than a pool thread. On Mono, though, WindowsFormsSynchronizationContext posts to the thread that first created one. The test need not be on that thread, so continuations can land somewhere other than the thread pumping the dialog's messages. That recreates the race with the grid's painting that the context was supposed to remove.

My fix is a small private nested SynchronizationContext that holds the dialog control. Its Post calls the control's BeginInvoke and its Send calls Invoke, so anything posted runs on the thread that owns the dialog's window, through its message loop. That is what the test actually needs, whichever runtime is in use. I prefer this to finding or forcing the "first" forms thread, because it keys directly off the dialog. The dialog's handle must exist before Post or Send is used. That should hold, since posting happens while ShowDialog is running. The save-and-restore of the previous context in try/finally stays as it is, and I will update the comment to say "dialogs' thread". The test should still pin down that the dialog returns DialogResult.OK and that the record chosen in the lookup is saved, now without depending on which thread first created a forms context.